The credit scroll behaviour stores the scroll container's transform in a field called `coinTransform`. The name is misleading. Nothing in this script deals with coins. The field holds whatever transform `ScrollContainer` points to, and that object is the thing being dragged, carried by momentum and snapped back at the left and right bounds. Anyone reading or maintaining the credits screen has to stop and work out what "coin" means here. Please give the field a name that says what it holds. Scrolling, momentum and snap behaviour must not change.

Right now `Start` caches `ScrollContainer.transform` into a private field named `coinTransform`, and `Update` uses that field for everything. While the mouse is held, it translates the field by the horizontal difference between the current and previous mouse world points. After release, it keeps translating with a decaying `translation`. Past `LeftSnapPoint` or `RightSnapPoint`, it zeroes `translation` and SmoothDamps the position back to that snap point. The left side uses `velocity` and the right uses `velocity2`. The field always refers to the scroll container, so the "coin" name is plainly wrong. It probably came from similar scrolling logic elsewhere and was never renamed. I'm not going to guess at that history, though.

I'm renaming it to `containerTransform` to match `ScrollContainer`, which it is assigned from. I thought about dropping the cached field and calling `ScrollContainer.transform` directly, but that would change more than I want. The caching is harmless. A pure rename leaves no room for behavioural drift. Every use has to change together: the assignment in `Start`, both `Translate` calls, both bound comparisons, and both SmoothDamp assignments. The comments, the snap logic and the separate velocities stay exactly as they are.

The field is private, so nothing outside the class should depend on the name. I'll still grep the project for `coinTransform`. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data is affected. No new test is needed for this. A quick play-mode check that dragging, coasting and snapping behave as before is enough.